In UpdateCosmetics, the local that holds the cosmetic index to display is called just "i". That is easy to mistake for a loop counter or for cosmeticIndex itself. Give it a descriptive name so the locked/unlocked display logic reads clearly. Behaviour must stay exactly the same.

UpdateCosmetics starts with a local set to -1. It becomes cosmeticIndex only when cosmeticIndex is non-negative and that cosmetic in info.cosmetics is unlocked. It is then written to appearance.headIndex, bodyIndex and paintIndex. Later it is checked twice: once to blank gameObject.name when the selected cosmetic is locked, and once to trigger the one-time unlock poof when something visible is shown and the unlocked flag is still false. Calling it "i" hides the fact that it means "the index actually shown, or -1 if nothing is shown". That distinction from cosmeticIndex is the whole point of the method.

I am renaming it to shownIndex rather than restructuring the nested ifs or bringing in a helper. A plain rename keeps the risk at zero. The local is used only inside this method, so nothing else needs to change. Every use has to be renamed, including both later conditions, so that no stale "i" remains. No new test is needed beyond confirming it compiles and that locked and unlocked cosmetics still display the same way.